Choosing "open service log" from the tray context menu crashes the app when the log folder does not exist or holds no file whose name starts with "service". It should fail quietly and record the reason in the app's log instead. Exit from the same menu should also shut the application down cleanly after the bootstrapper is disposed.

The service-log handler builds a DirectoryInfo on _storageOptions.DataApplicationLogFolder. It keeps only files whose names start with "service" (any case), orders them by LastWriteTime descending, and calls First. The comment above it already says that GetFiles throws when the folder is missing and that First throws InvalidOperationException when nothing matches. Neither case is handled, so the exception escapes a UI command handler. I could switch to FirstOrDefault with a null check, but that covers only the empty case, not the missing folder or a failure inside OpenLogFile. So I wrap the lookup and the OpenLogFile call in a single try/catch and log through _logger.LogError with the exception and its message. A test should confirm that a missing folder and a folder with no matching files both leave the handler without throwing and produce an error log entry.

In the exit handler, BootStrapper.DisposeAsync is awaited with ConfigureAwait(false). The continuation that calls Application.Current.Exit then probably runs off the UI thread, where that call likely doesn't belong. Dropping ConfigureAwait(false) lets it resume on the captured context. Disposal still happens before Exit.